On a machine where the Windows NT CurrentVersion registry key is missing, the operating-system line shows the literal text "Cannot resolve" as if it were a product name. The missing key should be recognised as missing, so the reported value is a plain "Cannot resolve".

Today GetRegistryLocalMachineString returns the CannotResolve constant when the subkey cannot be opened, and otherwise casts GetValue, which already gives null for a missing value. The operating-system code then treats any non-empty product name as real, as the existing comment admits, so a missing key slips through as a "product name". Composing the service pack onto it could give odd text. The cleanest fix is for the helper to return null in both missing cases. Then the caller's existing emptiness check handles them alike and falls back to "Cannot resolve". I'd rather not teach every caller to compare against the sentinel string. The comment needs rewording to match.

Other callers of GetRegistryLocalMachineString still need a look, since any that printed the sentinel directly would now get null. The tests should pin down three cases: product name plus service pack gives "Microsoft Windows 7 Professional Service Pack 1", product name alone stays as it is, and an empty CurrentVersion key gives "Cannot resolve".